The note-section parser contains casts that add nothing: offset, size and stream-position values are converted to unsigned 64-bit even where they probably already have that type, and a 32-bit descriptor size is cast before being added to a 64-bit value. These produce redundant-cast analyzer noise and make the bounds arithmetic harder to read. The note parser should read cleanly with unchanged behaviour.

The parser computes sectionStart and sectionSize from SectionHeaderTable.Sh_Offset.Value and Sh_Size.Value, clamps them to ElfFile.FileSize, and then walks the notes. For each note it computes remaining as sectionEnd minus ElfFile.FileData.Position and breaks when the 4-byte-aligned name size plus descrsz exceeds remaining. All of these values are probably already ulong, or in descrsz's case a uint that widens implicitly to ulong. The explicit (ulong) casts are therefore probably no-ops that only trigger redundant-cast warnings. I drop them so the clamping and the truncated-note check read as plain unsigned arithmetic.

I need to confirm that Sh_Offset.Value, Sh_Size.Value and FileData.Position really are ulong before dropping their casts. If Position were a signed long, subtracting it from a ulong would no longer compile, so I would keep that cast. The namesz cast stays, because it widens before the addition of 3. Since nothing should change in behaviour, tests should confirm three things: a section offset past the file end is clamped, a note whose padded name plus descriptor overruns the section end stops parsing, and well-formed notes still parse.